When a scene loads with auto-activation on, the manager stays in the loading state afterwards. It keeps rejecting the next LoadScene and does not update CurSceneName until ActivationScene is called by hand. Also, a coroutine that yields a scene loader never waits for the load to finish. Auto-activated loads should end by themselves, and yielding a loader should pause the coroutine until the scene is loaded.

In the manager's Update, when the load completes and m_bAutoActivationScene is set, only m_SceneLoader.ActivationScene() is called. The manager's own ActivationScene is the only place that clears IsLoadingScene and sets CurSceneName to LoadingSceneName, so an auto-activated load leaves the manager stuck. I'll call the manager's ActivationScene from Update instead of duplicating its state changes. That keeps one place that ends a load. I'll also set m_bIsLoadedCallBack before invoking LoadDoneCallback, so that a LoadScene issued from inside the callback keeps its own callback rather than being marked done. Without auto-activation, the explicit ActivationScene call is still required.

The loader's MoveNext returns false unconditionally, so a yielded loader finishes the enumerator immediately. Returning !IsDone() makes the coroutine pause until the scene is loaded. The test needs to pin down four things: IsLoadingScene is false after an auto-activated load, CurSceneName becomes "RuleScene", a second LoadScene is accepted and its callback fires, and a coroutine yielding a G_SceneLoader resumes only once IsDone is true.